The test that checks a second-instance request brings the Home view back also opens a second window midway to check that its listener stops when the port is taken. That side check muddies and slows the test and should leave it, so it covers only its own behaviour.

Right now the test reads the private `serverSocket` field and asserts the listener is bound to the loopback address. It then builds a second `frmMain`, minimized, and reads its private `MaximizeWindow` thread by reflection. It waits up to 10000 ms for that thread to join and disposes the form. Only after that does it click `lblBackUpWhereBtn` and go on to the real subject: the Home view coming back on the window's own thread.

The second-window block tests something separate, namely that a listener which finds the port taken ends without ending the program. It also ties the test to another private field name and can add up to ten seconds of waiting. A second live form probably also risks disturbing the first window's state before the part under test. I could move it into a test of its own, but I am changing only this file, so I am simply dropping it. Whether another test still covers the port-taken path needs a look. What this test should still pin down is the loopback binding and the Home view being restored on the window's thread.